When a store purchase fails for any reason other than the player cancelling (error 1005), the client never learns about it. The cloud status stays where it was, and the store keeps waiting with no message. A failed purchase should be reported: the store should show "something got error!!", and no coins, bonus or VIP should be granted.

I also want the boot-sync tests to cover what players actually do. A weapon bought in the store, with its list and the coins spent, should come down on another device. A daily bonus should survive a server restart from its saved state. A fresh install should get its own guest account.

In AppDaemon's purchase error handling, only an error string containing "1005" changes anything: it sets m_appCloudStatus to Status.BUY_CANCEL. Every other error falls through and leaves the status as it was. The existing failed-buy test reflects this. After clicking b01medal and BtnBuyUp, it waits until BUY_CHECK is set, then runs five frames and checks that the bonus is still "10" and VIP is still 0. That only proves nothing was granted while the client sat waiting. The store is never told the purchase failed, so the player sees nothing.

The cause is the missing branch for errors that are not cancellations. I'll add an else that sets Status.BUY_ERROR, so the 1005 cancel path stays exactly as it is. I could instead have the store time out on BUY_CHECK. That would guess at failure when the error is already in hand, and it would make the user wait for nothing. Reporting the error where it arrives is direct. The store side probably already reacts to BUY_ERROR by filling labPopup with "something got error!!". That still needs a look, and if it doesn't, the store has to handle it too. The test will then wait for BUY_ERROR, run one frame, and assert the popup text. The bonus and VIP assertions stay, because an error must still grant nothing.

The store-sync test currently calls Cloud.StoreDataUpLoad directly with a made-up list, 300 coins and bonus 12. That shows the server echoes back whatever it is handed, but not that a real purchase uploads the right data. I'll drive the Store scene instead. The test loads it, opens the weapon page via StoreMain/BtnWeapon, picks BtnItem01, and confirms with StoreBack/BtnBuyUp. Money should drop from 1100 to "900" for weapon 1012 at 200 coins. The weapon page's BtnIcon and ImgEquip tiles are scene content the test host doesn't build. I'll give CamStoreScript two placeholder GameObjects for each so the page can mark its tiles. On the other device, the test should see "900" and whatever wpshoplist the real purchase wrote. The bonus assertion goes, since a coin purchase no longer pushes a bonus value. If the store's list format differs from what I expect, that assertion is where it will show.

The first boot test will also check persistence across a restart. It quits, stops m_server, and edits ServerState.json under DataPath so the BonusDate reads yesterday. The edit matches the date written with ToString("s"), which ties the test to that serialization. It then boots again from the same path. The expected money is "1300": the 1100 from before plus day 2's 200-coin bonus, and the bonus must not be lost when the saved data comes down. Booting from a separate "other" path must produce a RunPG_playerAccount different from the original account, so a new install never inherits someone else's guest identity.

Other pieces move with this. The server needs to save and reload its state, including BonusDate, and to grant the bonus on a new day without the downloaded save overwriting it. The client tests in the other file also tighten up. They check that get_time still opens with the version tag after logout, and that a longer password with every rule met still scores VeryStrong.

Together the tests should pin down a few behaviours. A non-cancel buy error reaches the UI as a message without granting anything. A real store purchase's coins and list survive a device change. A daily bonus persists across a server restart. A fresh install gets a distinct account.